Parent construction items in the cost roll-up sometimes show wrong amounts when the hierarchy has more than two levels. A parent can be summed before its own child parents are recalculated, so stale child amounts feed into the total. Totals should reflect fully recalculated children at every level, so estimates are correct throughout the tree.

Right now constructionIdKingaku2 groups kojikomokuWork by ParentID and computes each group's Kingaku sum up front, inside the Select, before any parent row is touched. The loop then finds the parent rows by ID, sets Tanka to that precomputed sum and recomputes Kingaku as Quantity times Tanka. Because every sum is fixed before the loop, and the groups come in first-appearance order, a mid-level parent that gets updated later never feeds its new Kingaku into its own parent's total. The existing comment already admits that.

I want two things. First, order the groups so the deepest are handled first; ordering by the maximum Level in each group, descending, is a cheap way to do that without building an explicit tree walk. Second, keep the grouped items themselves and take the sum at the moment the group is processed, so updated child amounts are included. Summing nullable decimals skips nulls, same as before. The null-key group still matches only null-ID items. A test should use three levels and check that the top parent equals its quantity times the recalculated middle parent amounts.